Callers of the DBMessages codes (COULD_NOT_GET_NEXT_COUNTER, Exception, ParameterNull and the rest) use them as plain integer message codes. Being an enum, they need casts at every call site. The names and numbers 1 to 6 must stay the same, but the codes should work directly as ints.

Today DBMessages is an enum with six members numbered 1 to 6. Callers work with integer message codes, so each use needs an explicit cast or does not compile. SECURITY_GROUP_ID and GenealogyEdit have the same problem and get the same fix. I am making DBMessages a static class of public const int fields with the same names and values, so DBMessages.ParameterNull is simply the int 5. I prefer this over adding casts or int overloads everywhere, because those only spread the friction around.

The risk is code that relies on the enum type itself: parameters or fields typed DBMessages, Enum.Parse or Enum.GetValues, and ToString(), which would now print a number instead of the member name. I still need to search for these. A test should check each name keeps its value and can be passed where an int is expected.